When a player drags a HUD part such as the health bar to a new spot and then quits through the Esc menu's Quit button, the new position is not there the next time they play. The HUD layout should survive a quit from the Esc menu so players keep their arrangement.

The play tests drive a client through scripted commands. The client program runs those commands, waits a few frames after each one, and then returns without ever calling EngineLoop.Quit. Quitting from the Esc menu probably doesn't go through the path that saves layout either. So a dragged HUD part, whose position most likely gets written out only during an orderly engine shutdown, is lost. Rather than adding a separate save on every drag, I want quitting to run the normal shutdown. That means the client program calls EngineLoop.Quit once its command loop finishes, and the QuitButton handler should reach the same shutdown. That handler still needs a look.

The test plays as Aria in a fresh data folder. It unlocks editing with LeftAlt+Backspace and drags HealthBar onto Elder. It records the "HealthBar at …" line printed by show HUD/HealthBar, then presses Escape and clicks EscMenu/QuitButton. A second session on the same data folder must print the same position. The recorded line must not be empty, so a missing drag can't pass the test by accident.